The tent's box (centre 0, 1.85, 0.15; size 5.2, 3.8, 7.4) is written out twice: once in the server's pack check and once in the hammer removal collider on the tent body. If someone edits one copy and not the other, packing and removal stop agreeing about the tent's shape. There should be one definition that both use.

Right now the server's pack handler builds a new Bounds with literal numbers every time it runs. It turns the player's position into the shell's local frame, then rejects the request if the box's SqrDistance to that point is more than 36. TentBody.Awake sets the centre and size of its BoxCollider from the same literals. The Visual doc comment also repeats the numbers by hand. So three places have to stay in sync with nothing to enforce it. I'll put one static readonly Bounds on TentBody. That class owns the solid shape, so it is the natural home. The collider and the pack check will both read from it.

The other option I see is to read the live RemovalTarget's bounds. But the server may have no instantiated tent to read from, and the collider's bounds are in world space. I need a local-space value that exists without a GameObject, which the static gives me. The numbers themselves don't change, so pack range behaviour stays the same. The Visual comment should point to the shared box and stop repeating the numbers. A test should check that the collider's centre and size equal the box, and that a player just inside or outside the 36 squared-distance limit is accepted or refused as before.